The language-file tools on the settings pages need end-to-end test coverage. Button10 should export every control's text as a template, and Button5 should write the loaded texts back to c:\Telviro\Sprachen.xml. Today Button5 does nothing when clicked. The harness that drives the UI also gets in the way: it can hang when a button opens a modal dialog, it says little when the main window fails to open, and it leaves its working folder behind after the tests finish.

The test harness starts the UI on an STA thread and waits on `bereit` for up to 180000 ms. On timeout it throws a bare "main did not open", which gives me nothing to debug. I will add the type and text of every form in `Application.OpenForms`, so I can see which dialog is blocking. `Bestaetigen` and the folder-picker helper call `PerformClick` directly from inside a dialog callback. If that click opens another modal dialog, such as the save dialog behind Button10, the helper never returns and the harness stalls. Posting the click with `fDialog.BeginInvoke` lets the helper return first, and the click runs on the dialog's message loop. The helper's result (`True`, or `bFertig` in the folder-picker) is now computed before the posted click runs. Those return paths probably need a check. `Dispose` is empty today. It should move the current directory to the temp path, because the folder cannot be deleted while it is the current directory, and then delete `Arbeitsordner` recursively.

Other files need changes too. `Button5_Click` has no `Handles` clause, so I will wire it to `Button5.Click`. Its path will use the same casing as the file Neu_Load reads. The control-collection loop increments `iZaehlerControls` once per control as well as once per stored one, which leaves gaps in the slot numbering. The counter should rise only per stored control. The new test exports the template and checks that it contains `btn_A_Ventile_OK` with "OK". It then clicks Button5 after sleeping past the file-time granularity and asserts that the write time moved forward, that there are 3051 entries, and that entry 80 holds "Keine Verbindung zur Steuerung.".